The configurator's source has small bits of noise that make it harder to read than it needs to be. String fields are wrapped in pointless parentheses. An awaited result is stored in a variable that is never used. A URI is kept in a throwaway local just to get a folder path. There is an empty string concatenation, and string.Format("{0}", x) is used where x alone would do. I want these tidied up so the code reads plainly, with no change at all to what gets written into IIS, the environment variables, or the progress messages.

The code does a few roundabout things that add nothing. The prefixes BeginEnv, BeginEnvFetcher and BeginEnvWs are assigned parenthesised string literals. The call to LoadProcess is awaited into a local named Output that nothing reads. The settings reader builds a Uri named ier only so it can pass its LocalPath to Directory.GetParent. The activation progress message appends an empty string after Name. In two spots, the FastCGI application's fullPath and arguments and the environment variable's name and value, each value goes through string.Format("{0}", ...) before it is assigned to the ConfigurationElement. None of this is a bug. It is just noise for anyone reading the code.

Each simplification has to be an exact equivalent. Removing the parentheses and the empty concatenation changes nothing. Dropping the unused Output local still leaves the await in place, so any exception from LoadProcess is still caught by the surrounding catch. Inlining the Uri gives the same directory, and the exe path computation and the "\\settings.ini" suffix stay as they are. string.Format is the one to look at closely. For a non-null string, string.Format("{0}", s) returns s. For null it returns an empty string, whereas the plain assignment would pass null into the configuration attribute. Fullpath, Argument and Value are probably never null when they get there, but I should check the callers, especially the values loaded from settings.ini and the KeepEnv merge. Name.ToUpper() would already throw on null, so nothing changes for the name.

I'm leaving larger rewrites out of scope, such as turning the prefix strings into constants or changing how the ini parsing works. The comments describe specific parsing behaviour: split at the first '=', no trimming, duplicate keys throw. Touching that code risks changing it. This is a cleanup only. No other files need to change.

For verification, a test should check that a created FastCGI entry still has the same fullPath and arguments attributes, and that an added environment variable still has its name upper-cased and its value left as is. A case with an empty string value is worth including, and a null value only if a caller can actually produce one. Another test should check that settings.ini is still found next to the entry assembly, and that an exception thrown by LoadProcess still reaches the existing catch.